The startup time check only catches a device clock that is far behind the last network time it stored. A clock set back to before the last save goes unnoticed, so progress can be earned twice. That case should also stop the game, with its own error code. The battle should also be ready as soon as the game panel fades in.

Today the check throws TimeCheckException(101) only when the stored NetworkTime is more than 12 hours ahead of DateTime.UtcNow. A smaller rollback slips through. Profile.Save already stamps TickTime with DateTime.UtcNow on every write, so the last save time is a ready reference. I will throw when UtcNow is earlier than TickTime. I could widen the network check instead, but that relies on a server answer that may be cached or missing. Giving this case its own code, 102, keeps the two causes apart when the game stops. Both values are stored as UTC ticks, so a timezone change should not trip the check. A fresh profile never sets TickTime, and its default value probably passes the check, but I still need to confirm that.

In the panel start method I also call Battle.Instance.Initialize() right after the alpha tween begins. I still need to check that the Battle singleton exists by then. Tests should cover three cases: a saved TickTime in the future raises 102, an equal or earlier one does not, and a new profile starts cleanly.